HairControl still adds the trigger collider through the string-based AddComponent call plus a cast, and has a redundantly parenthesised clamp. The code should be tidier and type-checked while behaving exactly as it does today. The same kind of cleanup applies in the other scripts.

When the sprite changes, HairControl destroys `collider2D` and adds a fresh box collider so it matches the new bounds. It does this by passing the string "BoxCollider2D" to AddComponent, casting the result to Collider2D, and setting `isTrigger`. A typo in that string would only surface at runtime as a failed add or cast. The generic `AddComponent<BoxCollider2D>()` returns the typed component directly, so the compiler checks the type and the cast goes away. The growth routine clamps `myScale` with `(1)`, and those parentheses do nothing, so I'm dropping them.

Behaviour must stay the same. The early return when `localScale.y>1` stays, the `>=1` clamp stays, and the new collider must still be a trigger. The sibling edits in intro and SpriteCutter only inline temporaries. A test should check that after a sprite swap the object has a BoxCollider2D with `isTrigger` true, and that `myScale` caps at 1.